Locked inventory slots get filled today: when items are added, the empty-slot pass puts products into a slot the player has not unlocked yet. Locked slots should take no items until they are bought. That keeps the paid slot feature meaningful and lets players buy a locked slot by clicking it.

TryAddToSlot runs in two passes. In the stacking pass (findEmpty false) it accepts a slot whose Item has the same ProductId. In the empty pass it accepts any slot whose Item is null. A locked slot has no item, so the empty pass treats it like an ordinary free slot and pours overflow into it. The fix is to require !slot.Locked in the empty-pass condition only. The stacking pass does not need the check: a locked slot should never hold an item, because the empty pass never fills it. I am not putting the check inside GetSpaceForProduct, since other callers may probably still want the raw capacity.

I will update the comment above the condition so it covers locked slots. Click handling in SlotClicked now opens the purchase flow for locked slots before it reads slot.Item. Tests should cover buying a locked slot. They should also cover adding enough products to overflow the free slots, and assert that the locked slot stays empty and the surplus is not placed there.